When an error has a help link, the error dialog shows a "learn more" hyperlink in the support link markup, but clicking it does nothing because nothing is bound to open the URL. The dialog should open that help page in the user's browser, so people can reach the guidance the error points to.

Today the error info class builds SupportLinkMarkup by formatting learnMoreUrl into a HyperLink element with the localized "learn more" label. It exposes the markup and nothing else, so the view has the link text but no action to run. I'll add an ICommand next to the markup. It is created in the same branch that sets the markup, using NewSimpleCommand, and resolves IWebBrowserService from Container to launch a Uri built from learnMoreUrl. When there is no URL the command stays null, matching SupportLinkMarkup. I resolve the browser service when the command runs rather than when it is built, so a test can register its own instance first.

The message dialog view model copies the error's commands one by one, so it needs a matching property assigned from the error. A test should build a MessageDialogViewModel from an exception with a HelpLink, register a recording browser in the container, execute the command, and check that exactly that Uri was opened. One edge case is a malformed URL: new Uri would throw when the command executes, and this probably needs a look.